When the Dark Mage is hit while firing, it goes back into its casting state. It does not start a fresh cast. The cast timer, charge effect and warning effect all stay as they were at the end of the last cast. The mage can then fire again almost at once, with no charge effect and no warning for the player.

A hit during firing should start a new, fully visible cast. A hit during an unfinished cast should still resume that cast where it stopped.

In StateDarkMage_Casting.BeginState, the HITTED_ shortcut runs whenever the FSM's current flag is HITTED_, which is probably the state being left. It only cross-fades back to "Cast" and keeps the target, m_fCastDTime, the charge effect and the warning. That is right for a hit in the middle of a cast, because EndState skips its cleanup when the new state is HITTED_. But StateDarkMage_Hitted rewrites a last state of FIRE_ to CASTING_. So a hit during firing also comes back through the shortcut. By then the cast has already ended: EndState ran on the way to FIRE_, stopping m_CastEffectCaller, the warning and all coroutines. m_fCastDTime probably still sits at or past m_fCastTime. The mage then fires again with no charge effect and no warning.

The shortcut can't tell "came from HITTED_ mid-cast" apart from "came from HITTED_ after the cast finished". I will add a private m_bCasting field. It is set to true on the full BeginState path, where the timer resets and the effects start. It is cleared in EndState in the same branch that stops the effects, which is the branch for leaving to anything other than HITTED_. The shortcut then needs both HITTED_ and m_bCasting. I prefer this to special-casing FIRE_ in the hit state, or resetting the timer there. The flag keeps the decision inside the casting state, and it covers any other path that leaves the cast and later re-enters from HITTED_. The comment in the hit state needs updating too, since the FIRE_ case now starts a new cast.

A test should pin down two cases. First, a hit during FIRE_ leads to a casting state with m_fCastDTime reset, the charge effect and warning playing, and firing only after m_fCastTime. Second, a hit partway through a cast still resumes with the elapsed time preserved and no extra effect restart.